The workbench tests should test the workbench's own pages through their real markup, not the library's internal rules. The menu-opening theory in the display tests covers both split-button and menu-button pages, and only the split-button case is wanted there.

Right now `MenuOfAButtonOpensFromItsTrigger` is a theory over two pages. It renders each page through a render-fragment builder, checks that the item text is absent from `.sx-playground-preview`, clicks the trigger and checks that the item text appears. Across the suite I am dropping tests that lean on library types directly or that duplicate coverage. The menu-button case is probably covered by its own component tests elsewhere. I still need to confirm that before dropping it here rather than keeping it as a second fact.

With one page left, the theory's parameters add nothing, so I make it a plain fact. I render it with `Render<SplitButtonPage>()` instead of the builder, and inline the `.sx-split-button-toggle` selector and the "菜单项 1" text. The test still has to establish two things: the menu item is hidden before the toggle is clicked, and it is visible inside the preview afterwards.